When an item is sold in the equipment shop, either one item or everything through "sell all", the inventory slot should show the blank image. Right now the old item's picture may stay in the emptied slot, so the shop screen does not match what the hero actually owns. The tests should check this.

In the MainMenu sale handling, itemSold clears a sold slot by loading Resources.Load<Sprite>("Images/blank.png"). The sell-all loop over the first 12 inventoryContainer entries uses the same path. Resources.Load takes a path without the file extension, so this call probably returns null rather than the blank sprite. The fix is to load "Images/blank" in both places. itemSold also reads the field itemsale after yielding on the request. If a second sale starts before the reply comes back, the wrong slot could be cleared. Copying itemsale into a local before the first yield fixes that.

In the shop test I want to pin the visible result, not just the data. After a single sell, ImageOf("inventory1").sprite.name should be "Images/blank". After sellall, inventory2's sprite name should be the same. The existing checks on coins, item value and Hero.Slots being empty stay as they are.